When the remote session drops during a file copy, the copy does not report a failure. Also, requests made before the next session is ready can go out on a dead writer. A copy cut off by the session ending should fail with a clear error. Requests made while no session exists should fail at once. A reconnect should start clean.

Today the copy path starts the operation and then awaits `finished.Task`, ignoring its result. So when `Reset` completes `_currentFinished` with false, the copy returns as if it succeeded. `Reset` also leaves `Sender` pointing at the old writer, so later requests still try to send on the gone session. My plan is to check the awaited result and throw `FileTransferOperationException` with "The file transfer session has ended" when it is false. In `Reset` I clear `Sender` first, then complete `_currentFinished` before aborting or terminating the current operation. That way the waiter learns the session ended before abort-side effects run, and nothing new goes out through the stale writer.

The extension also has to change. `SetOutput` should only store the writer. `CheckStatus` should build the Sender once the session is confirmed available. The core should call the extension's `Reset` on stop. I still need to check how a null `Sender` surfaces; it probably produces the "File transfer is not available" error. A test should drop the server mid-download. It should assert that the download fails with the session-ended error and that a listing fails at once with not-available. Then it should assert that a new session lists files after a single ClientInit.